CodecOf reports the payload type last passed to SetCodec, not the one the channel actually sends. If the codec is negotiated or changed by some other route, the reported codec goes stale or reads 0. The manager should report the channel's real codec and stop holding per-channel state that never gets cleaned up.

Right now SetCodec writes the payload type into a ConcurrentDictionary keyed by MediaChannel and then calls SetDefaultPayloadTypes on the channel. CodecOf reads that dictionary back. This causes two problems. First, the dictionary only knows what SetCodec asked for. It does not know what the channel ended up selecting, so an SDP negotiation that picks a different codec leaves CodecOf wrong. Second, nothing here ever removes an entry, so channels stay referenced after their calls end.

The channel already exposes CodecConfig.SelectedCodec, so I'll read PayloadType from there and drop _codecs completely. I won't add removal on hangup, because that would keep the duplicate state. Null cases still need to return 0: a null channel, and no codec selected yet. Null-conditional access covers both. I still need to check that CodecConfig itself can't be null on a fresh channel; if it can, I add a guard there too. A test should check that CodecOf returns the negotiated codec, not the one passed to SetCodec, and returns 0 for a null channel.